Enrollment codes are handled inconsistently. Uppercasing depends on the current culture, so the same code can produce different bytes on, say, a Turkish-locale machine. The length check also counts characters the code alphabet doesn't use, such as accented or other non-ASCII letters. Both steps should follow one culture-independent alphabet.

The normalization step calls `ToUpper()`, which uses the thread's current culture. Under a Turkish culture, 'i' becomes 'İ' rather than 'I'. The UTF-8 bytes taken from the code then differ, and so does everything derived from them. Switching to `ToUpperInvariant()` gives the same bytes on every machine. Separator stripping stays as it is.

The scan that counts the leading code characters stops on anything that isn't `char.IsLetterOrDigit`, on 'O', or on '-'. That test is too loose. It accepts lowercase 'o', any Unicode letter and non-ASCII digits, none of which belong to the code alphabet. The file already defines `ALLOWED_CHARS`, so I check each character against it after an invariant uppercase. That way there is one definition of the alphabet instead of a hand-written exclusion list. Lowercase input then counts exactly when its uppercase form is allowed. Tests should run under tr-TR to confirm the bytes match the invariant result, and should confirm that lowercase input, accented letters and other non-ASCII characters end the count as `ALLOWED_CHARS` dictates.